When the mark or modify tool opens, the code sets the main tab control's selected page directly. That fires the tab-change handler again while the tool is still being set up. Selecting a tool tab from code should only show the page, as the other tool tabs already do, without running tab dispatch a second time.

Right now act_mark and act_mod assign tcc.SelectedIndex straight away, so tcc_SelectedIndexChanged runs again from inside the action it has already dispatched. Other places, such as sement, act_details and the close case, wrap the assignment in avoid = True / False by hand. The helper sel_tab exists, but it saves and sets avoid_tcp. Judging by act_details, avoid_tcp is the guard for tcc2, not tcc. Going through the helper as it stands would not stop re-dispatch.

I'll fix sel_tab so it saves avoid, sets it, selects the tab, and restores the saved value, which also keeps an outer guard intact when calls nest. Then I'll send act_mark, act_mod and the hand-written wrappers through it. sement still calls the dispatcher itself afterwards on purpose. mod_it_Click stays empty, and I'll add a comment saying so. A test should check that act_mark and act_mod run the dispatcher once, not twice, and that avoid and avoid_tcp come back to their earlier values.